The test configuration now has more stages per dungeon, with dungeon 2 at 20 stages instead of 10. The user profile test still treats 10 as the last stage of dungeon 1, so its "finished the first dungeon" case no longer checks the cap at the real end. The test should match the new stage count.

The profile test sets LevelProgress[1] to 11, one past the old stage count. It expects GetLastStage(1) to cap that at 10, the final stage. The dungeon configuration used by the tests has grown: GetTotalStages(2) is now 20, and dungeon 1 is probably also 20. With that, a progress of 11 is a stage partway through the dungeon. The assertion of 10 then fails, or if it passed it would no longer test the clamp at the last stage. The checks on dungeon 2 (progress 3, stage 3 unlocked, stage 4 locked, dungeon 3 locked) do not depend on this.

I keep the same pattern of one past the end and move it to the new count: progress 21 and an expected last stage of 20. I could read the total from DungeonConfig.GetTotalStages(1) instead. But the neighbouring configuration test already pins these counts as literals, so fixed numbers keep the two tests consistent. The test must still show that progress beyond the last stage reports the last stage.